Two state bugs affect the game engine. When a loaded party is longer than the allowed party size, it is kept as is, and leader skills do not reflect it. Removing a friend leaves that friend marked online and available, because the status change is lost. Both need fixing so the party and friend state stay consistent.

Where the party gets filled, the built `party` is assigned straight to `Party` and then saved. Nothing caps it at `PartySize`, so an oversized list can be persisted. Leader skills are also not recalculated after the assignment, so they may be stale. I'll keep only entries whose index is below `PartySize` and call `RefreshLeaderSkills()` before `SaveParty()`. That way the saved party and the leader bonuses agree.

In the friend-removal path, `ReplaceKey` returns a new tree, and both results are discarded; the existing comment already says so. I'll assign each result back to `friendList` through `ByteTreeBase.Cast<FriendList>`. The second `ReplaceKey` has to read the updated list, otherwise it would overwrite "status" with the old value. Only then should `UpdateAcquaintanceAvailability` run. Tests should check that a returning player's party matches what was saved, and that a removed friend shows status and available as "0".